The wizard test that checks the component listing after pressing Continue is racy. The command it uses to wait for the listing to finish can be answered by a line from that listing, so the assertions may run on partial output. The test should only check the listing once it is complete.

After pressing ContinueButton, the test waits for "install the following 3 components" and then types "show DescriptionLabel", expecting "It's a total of". The idea is that commands run in turn, so once the show answers, the listing asked for earlier is complete. The flaw is that the listing probably contains a DescriptionLabel line with that same text. The Assert.Matches pattern expects exactly that shape of line. So run.Type can match text from the listing before the show command has even run, and the later substring checks, such as "Stand-in Mac SDK 6.0.0", can see a cut-off listing.

The fix is to wait on a reply that no listing line can contain. I plan to send "help" and wait for "commands:". That keeps the same rule that commands run in turn, but the marker is now unambiguous. The DescriptionLabel assertion still holds because it reads the listing from run.Output. I'll update the comment to say why a listing's own lines must not be able to answer the wait.